Cursors loaded at a scale other than 1 are mishandled. When a cursor is requested with reuse enabled, a cached cursor with the same file and hot spot but a different scale is returned. Serialization also writes such cursors as a bare file path, which drops the scale. Each scale should produce, and keep, its own correctly sized cursor.

Today the reuse lookup in the cursor collection matches an existing Cursor only on CreateParams.FilePath and CreateParams.HotSpot. A request for the same file at a new scale therefore gets the first-loaded size back. The serializer has the same blind spot. When the node is an OTFieldNode, the path is non-null and the hot spot is IntVector2D.Zero, it writes only the file path. A scaled cursor then comes back at default scale on load, because the short form has no room for the scale.

The fix is to add a scale check to both conditions. In the lookup I compare CreateParams.Scale with the requested scale. In the serializer I allow the path-only form only when Scale equals 1.0f, so anything else takes the full form. Scale looks like a float, so I use Equals. An exact match is fine here because the values come straight from callers and are not computed. I still need to check that the full serialization path actually writes Scale. Tests should show that two scales give two cursors and that a round trip keeps a non-default scale.